When a vector points along a negative axis, the direction classification never reports the negative direction. For example, a unit vector of (-1, 0, 0) is not recognised as XN. Axis-aligned vectors should map to the correct positive or negative axis direction.

The code normalises the vector to `vek` via `this.Unit`. It then tests `Math.Abs(1 - vek.x) < Eps` for each component. For a component of -1 that difference is 2, so the test fails. The XN, YN or ZN return after the inner `if (vek.x > 0)` check can therefore never be reached with a negative component. The vector falls through to whatever follows the z check, which is probably a non-axis result.

The intent is clearly "this component has magnitude one", so I compare against the absolute value of the component. The sign check inside each branch already picks P or N, so it stays as is. An alternative would be a separate test against -1. Wrapping the component in `Math.Abs` keeps one condition per axis and matches the existing structure.

A test should cover all six signed unit axes, plus slightly perturbed vectors within `Eps`. It should also cover a diagonal vector, which must still not classify as an axis.